The Game21 HUD carries several near-duplicate members: two level-background transition coroutines that the tests expect to behave the same, pairs of button handlers, and thin wrappers around existing handlers. Collapse them so each behaviour has one entry point and later fixes cannot drift apart.

The HUD test drives the level-background transition through two different coroutines, JumpBgSinger(2, 1) and DoCommonLevelAni(3, 2). It asserts the same result after each: the old level's first background image ends at alpha 0 and the new one at alpha 1. That tells me the two are probably one behaviour under two names. I plan to merge them into a single CrossFadeLevelBg(to, from) and point both calls in the test at it. I keep the test's argument order and expectations so it still checks that the faded-out and faded-in images end at 0 and 1.

The same cleanup runs through the level helper and HUD class. AniShowAct has a body matching AniHideAct's idle-pose reset, so I drop it and keep AniHideAct. SetBg and SetHideBg go. ToggleBetMenuRoot and InvokeBackEvent only forward to OnBetMenuRootBtnClick and OnBackBtnClick, so they go too. The V bet buttons can use OnBetReduceBtnClick and OnBetRaiseBtnClick directly. Init's comment no longer mentions InitState, which probably means that method goes as well. Every remaining caller of the removed names still needs a look, since they will break.